The packet writer's byte-array write method goes by an unclear name, `rkxnm`. Because of that, the key-blob export code for DSA-style parameters (Seed, Q, P, G, X, Y) is hard to read and review. Every call site should use a descriptive name like `WriteBytes`, and the blob output must not change.

In this export routine, the writer emits Counter and Seed for the seed case, then Q, P and G, and then either X (after `vnakw(pLength)`) for a private key or Y for a public one. Every raw byte-array write goes through `rkxnm`, and that name says nothing about what it does. The neighbouring blob writers and the TLS extension and PSK code already use `WriteBytes`, `WriteUInt16` and `WriteUInt32` in their new form. So this file should call `WriteBytes` too, and the old names should probably disappear entirely instead of living on as aliases.

This is a rename of call sites only. Argument order, branching and the early `return blob` in the private path stay exactly as they are, so the blob layout cannot shift. Other helpers such as `getrk` and `vnakw` keep their current names here. A test should export both a private and a public key and compare the bytes against known-good blobs. It should also cover the branch that writes the seed.